The "SMS Raporları" window lists sent and scheduled jobs, and each row has a detail button. The client still cannot fetch what that button needs: the job's numbers and how many sit in each delivery state. It also cannot cancel a job that is scheduled but not yet sent.

I want the client to ask the gateway for both. When a call fails, the user should see the gateway's own message, or a plain "check your internet connection" message when the gateway cannot be reached. The window should never break on a failed call.

This class already holds the call that loads the outgoing job list. That call builds a POST with a JSON envelope by hand and swallows any exception by returning null. Every gateway call I know of builds its POST by hand the same way, though login and verification return a message rather than null on an exception. Here the request carries a named object with a header (tokenid, notification, subscriber) and a body, while login and verification send only a header with their own fields. The reply arrives under the same name with "resp" appended. A header status of "0" means the call failed, and the header message says why. The report grid's detail button can already pick a job id from Global.OUTGOINGLISTOTHER, but nothing here turns that id into detail data, and nothing cancels a job.

I need two calls keyed by a job id: one for the job detail and one for cancelling. Both send the same envelope with only a jobid in the body, so I will build and send it once in a private helper. The helper takes the path and the envelope name and returns the "resp" token. Copying the whole request block into each method, as the login and verification code do, would give three near-identical blocks in this file. Each public method then reads the status itself. It returns null on success and the message to show otherwise. A caller therefore only tests for null, which is simpler than the "success" string that login uses. Any exception, whether from the network or from parsing, becomes the fixed internet-connection message, so the grid's click handler never has to catch anything.

On success the detail call fills Global.OUTGOINGSMSDETAILLIST, Global.OUTGOINGSMSNUMBERLIST and Global.MAXDETAILNUMBERS from body.detail, body.numbers and body.total. When the status is "0" it returns before touching them, so they keep the previous job's data. The grid must not read them unless the call returned null. I still need to confirm that Global declares these three fields with matching types, and that the OutgoingSMSDetail and NumberDetail models map the gateway's field names. After a successful cancel, the grid probably has to reload the list.

A test should cover three cases with canned replies. A status of "0" returns the header message and leaves the globals unchanged. A good reply fills both lists and sets the total. A thrown request returns the connection message. For cancel, it should check that null comes back only when the status is not "0".